The drawing code is full of redundant numeric casts, such as wrapping float arguments in (double) before Math.Sin, Math.Cos or Math.Atan2, or writing (float) on values that convert to float implicitly. They add clutter and hide the real arithmetic. I want them cleaned up with no change to behaviour.

In this Draw method, mAngle is a float. It is cast to double before Math.Sin, and the products mAngle * 0.9f and mAngle * 1.07f are wrapped in extra parentheses and a (double) cast. Because C# widens float to double implicitly, Math.Sin gets exactly the same value either way. The outer (float) casts on the results must stay, since Math.Sin returns double and the values are stored in float locals. Dropping the inner casts therefore changes nothing numerically, and the bob and stretch keep the amplitudes and rates given in the comments.

The same pattern appears across the project: Atan2 on vector components, Cos on mLifeTimer / 10f, Vector2 built from texture Width/Height, and Lerp calls. I remove only casts that do nothing. An int-to-float cast that prevents integer division has to stay. For example, (float)i / 5 keeps its cast, so the expression still divides as a float. No test is needed beyond checking that the build succeeds and that the animations look the same as before.